There is no test yet for the practice tournament's path into a battle. A player taps Battle, then Practice, then the first computer mayor's stage (Mayor Oak). That should start a multi battle against that mayor. Without coverage, a break in the computer-opponent listing or the stage start would go unnoticed.

The battle tests in this class already drive the UI through StartTests.Play with a tap script and a condition. The nearby test reads the tournaments from Server.Settings. The practice tournament probably lists its computer mayors from the multis/npc-list data, and each listed mayor has a StartNpcQuest button. Nothing checks that tapping it actually opens a battle. Rather than call the server API directly, I'm scripting the real taps: OnBattle, then Practice/OnPlay, then Mayor Oak/StartNpcQuest, with waits between them. That way the panels and their wiring get tested too.

The test should pin down three things. The main state reaches InGameState. Session.current.isMulti is true, so a solo game doesn't count. The session has exactly two users, and one of them is named Mayor Oak. The failure message includes the current main state so a stall is easy to diagnose. I'm assuming Mayor Oak is the first entry in the practice list. If that list ever changes order, this test needs updating.